The Money S5 connector's Designer setup exposes the database connection and e-shop settings. It gives no way to reach the configuration's SQL commands for reading Money S5's database directly. The module needs those commands so it can read the selected e-shop's code lists (prices, VAT rates, delivery and payment methods, languages) and offer them in the mappings.

The setuper class already wraps the configuration through binding parameters such as SQLDB, eShopGUID and eShopName. It also documents the log Money S5 writes as metadata of the export binding. The SQL texts that read Money S5's database live in the export binding as parameters of type "SQLAccess", each named after what it reads. Nothing surfaces them as a group. MoneyS5Access now looks up its commands by name ("Prices", "EShops" and so on) from a list of Parameter that the caller supplies. The module page needs a source for that list.

I am adding a read-only property that returns Configuration.Channels.Export.Binding.GetParameterByType("SQLAccess"). It keeps the commands in the configuration, so there is no hard-coded SQL in the Designer. The list has to be handed to MoneyS5Access as it stands. When a command is missing, Read throws an InvalidOperationException. A test should confirm that the property returns exactly the SQLAccess parameters with their names.